When user data is loaded, the deck, item, accessory, mix material, evolution material and summon material lists are not expanded against their master data correctly. The rows written to get_deck, get_item, get_accessory, get_mix_material, get_evolution_material and get_summon_material end up with the wrong master details, or none, so screens that read those tables show missing or wrong information. Each row should be keyed by its own id and merged with the matching master record: galaxy for decks, and the item, accessory or material master for the others.

Each of these loaders creates its table, loops over the values of the matching "*_data" hashtable in the response, runs every entry through ExpandMaster and then passes the result to InsertUserData. The string arguments are the issue. Today the deck call passes "galaxy", "galaxy_id", "deck_id", and the item, accessory and material calls follow the same pattern: master name first, foreign key second, the row's own id key last. ExpandMaster probably expects the row's own id key first, then the master name, then the key used to look up the master record. With the current order it looks in the wrong master and with the wrong key, and the bodies it builds are wrong.

The fix is to reorder the arguments at these six call sites so each one passes own id key, master name, lookup key. For decks that is "deck_id", "galaxy", "galaxy_id". For items it is "item_id", "item", "item_id", and accessories and the three material kinds follow the same shape. I am changing the callers rather than ExpandMaster's parameter order. Other callers of ExpandMaster, such as the earlier loaders in this file, probably already use this order, and changing the method would break them. That still needs a check before I finish.

In the item, accessory and material cases the own id key and the lookup key are the same string. So the mistake there is mainly that the master name sat in the key slot, not that two keys were swapped. The deck case is the only one with three different values, so it is the one where mixing up the keys would slip through most easily. I am leaving the table names, the response keys and the order in which the loaders chain together as they are.

A test should load a response with one entry of each kind and check the inserted rows. A get_deck row should be identified by deck_id and carry the fields of the galaxy record its galaxy_id points to. A get_item row should carry the item master fields for its item_id, and the same holds for accessories and the three material tables. It should also cover an id that has no master record, to pin down how ExpandMaster handles a failed lookup.